The small helper methods in the tube column-base calculation have short names like ctg, cox, cuo and cqi that say nothing about what they do. The comments describing them refer to each other by those same names, so following a value means jumping between definitions. The other calculation files that call the shared math helpers are just as hard to read. Every helper should carry a name that says which result field it writes, which weld value it reads, or which message text it returns, with comments to match. Behaviour must not change.

Today this class holds a long run of internal static one-liners. Many cast an object to CTubeBaseResultData and assign a ResultDouble field: R, r, Frdub, FtwcRd, beff, omega, the condition proportions, the weld fields and the N/M/V resistances. Others read a double from CalcHelper.ResultWelding, return a Properties.Resources string, wrap String.Format or string concatenation, add to an ArrayList, or wrap Math.Log and Math.Tan. None of this is wrong. The names (ctg, cpa, cuq, cvi and so on) are simply meaningless, and the doc comments say things like "cox followed by ctx", which only makes sense if you already know the code.

I'll name each setter after the field it writes (SetFtwcRd, SetWAw, SetNNcRdProportion), each weld getter after the ResultWelding property it reads, prefixed with Weld (GetWeldAwz, GetWeldTperpz), and each resource getter after its resource key with a Text suffix (GetDistEMaxText, GetBoltsInterfereBeamText). The math wrappers become Log and Tan. cvi, which the CheckState constructor calls first, is named for that role only; its body stays as it is. I'm deliberately not inlining the helpers or removing them. Other files call them, and a rename keeps every cast and every exception path the same.

Naming getters by source and setters by target matters for a few pairs that don't line up one-to-one. The comment says the z-suffixed area Awz is stored into WAwy. Iy feeds WIwy. Tperpz pairs with WTperp. If I named each pair after a single shared word, the report would hide that link. With GetWeldAwz and SetWAwy side by side, anyone reading a call site can see the z-to-y step. I'm not changing that mapping here. GetWeldProp1z has no matching setter, and GetWeldBw is read only as a raw value; both keep working as before.

Every comment that mentions an old name needs updating in the same pass. That covers the FtwcRd flag, the weld getter examples, the colWarning comments that mention adding through the list helper, the resource-to-format note, and the V/VjRd note. The call in the CheckState constructor changes too. Outside this class, the calculation file that uses cqi in ApplyToRatio and ReducedResistance, and cqj in SpreadWidth, has to switch to Log and Tan, including the comments that quote the formula. Other calculation classes are going through the same rename: cxj becomes GetSectionType, and the rectangular-tube setup gets names such as GetRTubeBaseData and GetPlateWidth. I still need to check every remaining caller of the old names across the project, since a missed one fails to compile rather than misbehaving.

Some edge cases. AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL exists both as a parameterless resource getter and as an overload taking an object, and CheckState calls the second one. I'll leave both alone so overload resolution doesn't shift. The three-argument String.Format overload keeps its current name for now. FormatText need not stay a separate name from it, since a two-argument call with an object[] second argument could not bind to the four-parameter overload. The Log and Tan names are new inside this class, so I should check that no other member called Log or Tan is reachable from the callers, so nothing ends up ambiguous. Their documented behaviour, NaN for a negative input and unbounded growth near odd multiples of pi/2, doesn't change.

For testing, a clean build across the solution is the main check, because a missed rename can only show up as a compile error. Beyond that, a regression run should confirm that a representative tube base case gives the same outputs as before: the same ResultDouble values for FtwcRd, the weld proportions, VjRd and NNtRdProportion, and the same warning list entries in the same order. That ordering depends on the list helper and the message-joining helpers still being called in the same sequence.